The paging request DTOs for CPM orders and order details are spelled "CmpOrder…" instead of "CpmOrder…", unlike every other CPM type. Callers building list requests must type the misspelling. Rename them to the correct Cpm prefix so the public API reads consistently.

The order detail app service takes CmpOrderDetailPagedAndSortedResultRequestDto as its paging type argument and in the CreateFilteredQueryAsync override. That override filters on OrderId, and a null OrderId leaves the query unfiltered. The order service uses CmpOrderPagedAndSortedResultRequestDto in the same places. The DTO classes carry the transposed "Cmp" prefix while the entities, other DTOs and services all say "Cpm". There is no behaviour problem, only a name that breaks the convention and leaks into every caller.

I'll rename both classes in the Dtos file and update the generic arguments and overrides in both services. Keeping the old names as aliases or subclasses would keep the misspelling alive, so I'll use a plain rename. The service interfaces probably reference these types too and need a look, as do any HTTP client proxies. The tests that build list requests must use the new names. Their existing assertions on filtering by Code, PartProjectId and OrderId should pass unchanged, which shows behaviour is the same.